The scorebug design options have been renamed and regrouped: the layouts that stack are now Stacked and Tiles, the team-colour option that paints behind the team is now Fill, and the modern sans typeface is now Sans. The scorebug builder preview still uses the old option names, so it no longer builds. It should render these options exactly as the designer describes them.

Today the builder view stacks both teams and the middle strip with VStack(2, …) when the layout is BannerUnderName, ScoreAboveName or Stat. Every other layout puts the strip between the teams with HStack(10, …). Each team's Border gets its fill only when TeamColorUse is FillBehindName. The typeface switch maps ModernSans to "Segoe UI Variable Display". The core model now uses different enum members, as other views do with ScoreSide.First/Second and RowFlowState.Muted/Caution. The references here have to follow. I am not adding a translation layer or keeping old aliases, because the view only reads the design, and the model's names are the ones the designer uses.

The stacking set is the subtle part. It goes from three named layouts to two, Stacked and Tiles. Any layout not named falls through to the horizontal arrangement. I still need to look over the ScorebugLayout enum to confirm nothing that should stack is left out. The other fallbacks stay as they are: typefaces without a case still draw in Segoe UI, and any colour use other than Fill leaves the background null.

A test should pin down three things. Stacked and Tiles produce a vertical stack and the other layouts a horizontal row. Only Fill paints the team colour. Sans resolves to Segoe UI Variable Display.